The generated XUI sprite setup code does not agree on which types it uses for a sprite's SizeMode and BrushFlags. Some files use FlatRedBall.Graphics.ScaleMode and FlatRedBall BrushFlags, others use RenderingLibrary types or Slush.Graphics.SizeMode, and several use nested XUI runtime enums. The mine vent scene, for example, sets StretchImage plus flip flags. The XUI runtime should accept exactly one size-mode type and one brush-flags type, so these assignments either do not compile or mean different things in each file. Every generated sprite should use the runtime's own types, with alpha blending as its brush setting.

In the mine vent scene, all three vent sprites (xuiSprite0, xuiSprite1, xuiSprite2) get SizeMode = FlatRedBall.Graphics.ScaleMode.StretchImage. Their BrushFlags are built from FlatRedBall.Graphics.BrushFlags.None with FlipVertical and FlipHorizontal. These values come from another library's enums, not from anything the XUI sprite runtime defines. The other generated files have the same problem in other forms: RenderingLibrary.Graphics.SpriteRuntimeSizeMode, Slush.Graphics.SizeMode.Stretch, XuiGroupRuntime.SizeModes.SourceSize, and nested XuiBrush.BrushFlags combinations such as Mirror | BackSideVisible. Each file was generated against a different idea of the API, so the assignments can't all fit one property type.

I want one size-mode enum and one brush-flags enum in the runtime namespace, and every generated sprite assigning from them. For brush flags, each sprite gets XuiBrushFlags.AlphaBlend. That type already exists in Slush.XuiRuntime, since the sand ninja sprite used it for Texture | Outline. For size mode I'll use a single sprite size-mode enum with Absolute and Stretch. Files that meant stretching, like the lvl3_guy and cinematic backgrounds, map to Stretch. Sprites that set their size through Scale map to Absolute. The vents fall in the second group: they size themselves with Scale (2.5, 2.5) or (-2.5, 2.5), the same way the sand ninja's comment says Scale works together with Absolute. So they get Absolute, not Stretch, even though their old name was StretchImage. I could try to keep each library's value and translate it at runtime, but that keeps foreign dependencies in generated code, and the values don't map cleanly anyway.

Two edge cases need attention. First, the vent sprites lose their FlipVertical | FlipHorizontal flags. xuiSprite2 still mirrors itself through a negative X scale, and its comment says it differs from vent1 and vent3 that way. I need to check visually that the vents were not depending on the double flip for orientation. Second, the comment above xuiSprite0 describes StretchImage filling a 55 x 113 box and stretching the 43 x 22 texel rectangle unevenly. I need to check whether that description still matches how Absolute draws the same texture rectangle.

This file now refers to SpriteSizeMode and XuiBrushFlags without a namespace. So it needs a using for Slush.XuiRuntime, or the names must resolve some other way. I still have to check what usings it has. The other generated files need the same update, some fully qualified and some not. The code generator that writes these assignments should probably also emit the new types, or the next regeneration will bring the mixed enums back.

A test should instantiate each changed generated scene, including the mine vent scene, and assert three things for each sprite: SizeMode has the expected value (Absolute for the vents), BrushFlags equals AlphaBlend, and the texture-pixel bounds (left 473.5, top 1605.5, bottom 1627.5) are unchanged. At minimum, the whole set of generated files must compile against the runtime with no reference left to FlatRedBall or RenderingLibrary enums.